Several dialogs reached from the main window misbehave. The licence dialog opens before its details are loaded. The status bar's template manager button does nothing, while a separate main-window command opens an uninitialised manager whose Open and New actions do not open anything in the editor. Opening a second client window fails unless a file with the exact name "EldeTia.Client.exe" can be started, for example when the client runs through the dotnet host, and the new client does not start on the workspace picker. All of these should work from the client's own commands.

In MainViewModel the licence command creates a LicenseKeyViewModel and passes it straight to ShowDialog, so the window binds to a view model that has not loaded anything. I await its Initialize before showing it, and the status bar's licence path gets the same Initialize call. The template manager is reachable two ways. ShowTemplatesManagerCommand here shows a TemplatesManagerViewModel without initialising it, and StatusBarViewModel.OpenTemplateManagerCommandExecute is empty. I keep one entry point, the status bar command, make it initialise and show the manager and log failures, and delete ShowTemplatesManagerCommand and its construction here. ScreensTests refers to that command, so it has to switch to StatusBarViewModel.OpenTemplateManagerCommand. The manager then needs the event aggregator so Open and "Selected Template" New can publish an OpenTemplateEvent and close. I still need to check that the main window handles that event by opening the template editor.

For a new client, ProcessStartInfo uses the literal name "EldeTia.Client.exe". That only starts when such a file can be found, and it fails when the client runs under dotnet. Environment.ProcessPath names the running executable whenever that path is available. When that executable is the dotnet host, I add the entry assembly's Location as the first argument so the host runs the client. I use ArgumentList rather than one Arguments string so paths with spaces need no quoting. The new process also needs a flag that opens it on the workspace picker. The startup code probably has to learn to read that flag, which I must confirm.

Tests should pin down these points: the licence dialog shows a status and a non-empty server URL, the manager lists templates from the workspace folder, and New with "Selected Template" copies the file beside the original and makes a TemplateEditorViewModel with that location the selected view.